Reading INI files into data objects breaks for properties of nullable types such as int? or an enum?: the value is not converted as it is for the plain type. The serializer also finds its converter by method name and parameter count, which silently depends on General's overloads. Every supported property type, nullable included, should load reliably.

Today IniSerializer keeps a static MethodInfo, the first method on General named ConvertString with two parameters. For each property it builds a generic instance with MakeGenericMethod and calls Invoke. That lookup is fragile: the generic ConvertString<T> takes text, a default and an out message, so the count filter depends on which overloads happen to exist. Invoke also wraps any failure in a TargetInvocationException. Even when the right method is reached, a Nullable<T> goes straight into Convert.ChangeType, which does not accept nullable target types.

I'd rather not extend the reflection. Instead I'll move the conversion body into a non-generic ConvertString(Type, text, default, out message) that first unwraps the type with Nullable.GetUnderlyingType, and keep the generic version as a thin cast over it. It can be internal, but I still need to check that General and IniSerializer are in the same assembly. The serializer then calls it directly and ignores the message. That lets the System.Linq import and the static field go. Tests should cover a nullable int and a nullable enum read from INI text, an empty value keeping the existing property value, and invalid text not throwing.